The localization manager has inconsistent naming. Its private dictionary field is PascalCase, the same as public members like Language, and the parsing loop uses a vague temporary name. Bring private naming in line with convention so the class reads clearly, with behaviour unchanged.

Right now the class keeps its translations in a private field named LangDic. That is PascalCase, so at a glance it looks like a public member or property next to the public Language field. The lookup calls TryGetValue on it and returns null when a key is missing. The loader skips blank lines and lines beginning with "#". It splits each remaining line on the first '=' and stores the two parts in a local called tempArray, which says nothing about what it holds. I want the private field in camelCase as langDic, and the split result named pair, since it is a key/value pair.

This is a pure rename. Lookup, the skip rules, the split limit of 2 and Add all stay the same. Because the field is private, nothing outside the class should reference it, but I'd still search the project for any reflection or string-based access. A lookup test for a known key and a missing key (null) would confirm nothing shifted.